The map mediator still imports the U5 and DNN namespaces, which the project is dropping, so it should build without them. Opening a march's info must behave as before: focus that march on the map, then show the march info dialog.

MapMediator imports U5 and DNN. Several other map and UI files are dropping DNN (and DG.Tweening) imports in the same sweep, so I am removing both here too. Nothing else in the file should need them, but a build will confirm it. OpenMarchInfo focuses the march by calling View.SetFocusMarch with an explicitly constructed new uint?(…) wrapped around marchline.marchVO.MarchInfo.id. That wrapping adds noise. If the parameter is uint?, the implicit conversion from the id does the same job, so I pass the id directly.

I still need to check the real parameter type of SetFocusMarch and the type of MarchInfo.id. MapView keeps its focused march as a string key (_focusMarchId), so the signature may not be a plain uint?, and the call has to compile against whatever it is. The order stays the same: focus first, then OpenDialog, with the focus cleared in OnDialogClosed. A quick check should show that clicking a march line still centres on it and opens the dialog.